Reloading can push the reserve ammo below zero. When the reserve holds less than a full magazine, the whole magazine size is still subtracted from it and the magazine is filled completely. A pistol with 5 rounds left in reserve ends up with a full 20-round magazine and a negative reserve. A reload should only move the rounds the reserve actually has.

Separately, throwing a knife, grenade, cocktail, poison or C4 with none left should simply stop the attack. It should not raise an error or push a previously thrown object again.

Right now przeladujAmmo reads the reserve from the "ammo"+bron+"_k" pref and subtracts the full ileDodac from it. It then writes ileDodac as the new magazine count in "_m". Nothing compares ileDodac with what the reserve holds. The doc comment even describes the result: a reserve of 15 and an M16 reload of 30 leave the reserve at -15 and the magazine at 30. The pistol caller only checks that the reserve is above zero before reloading 20, so any reserve between 1 and 19 goes negative.

The smallest fix is to clamp ileDodac to the reserve before subtracting, with Mathf.Min(ileDodac, ileMozna). The reserve then bottoms out at zero and the magazine holds exactly what was moved. I prefer this to refusing the reload when the reserve is short, because a partial magazine is the expected behaviour. It is also better than clamping the reserve afterwards, which would still hand out rounds that never existed. I'll rewrite the doc comment so the example gives reserve 0 and magazine 15. I'll also update the pistol caller's comment to say "up to" 20. A reserve exactly equal to the magazine size still gives a full magazine and an empty reserve.

In rzutObiektu, every weapon branch falls through to a shared push on utworzonaBron. The only exception is the bazooka, which returns early when fired. When the count for the current weapon is zero, its branch spawns nothing. The field probably still holds the last thrown object, so that object gets pushed again; if nothing was ever thrown, the push fails on null. The fix is to clear utworzonaBron on entry and push only when it is set. That is one guard instead of an early return in each empty-count branch. przestanStrzelac must still run in both cases so the attack ends.

The tests should pin two things. First, a pistol with magazine 0 and reserve 5, after a shot triggers a reload, should show "5/0". Second, an empty grenade (ammoGranat_m at 0) fired with strzelaj should log no errors, leave the "attack" animator flag false, and leave no scene object whose name starts with "rzut".